When a user edits an IT component or an inventory item in its data sheet and saves, some of the values entered in the edit views are not written back. The save only writes columns that the element's object type declares as fields, and the start data's types for the component and inventory tables do not cover every column the views bind. Some field rows may also carry NULL flags, which breaks loading the type. The start data should declare exactly the bound columns, with complete field rows, and a test should guard this.

The existing job tests already check that each start-data edit mask has the expected regions and exactly one view. Nothing checks the object types behind those masks. Saving goes through UpdateDataElements, which, as I understand it, writes a column only when the element's type has a matching field as ObjectType loads it. So a column that a view binds but the type lacks is probably dropped silently on save. A second risk is ObjectTypeFieldDefinition.FromRow, which casts several columns of the field row directly. A NULL in any of them would fail when the type loads, not quietly.

The likely cause is the start data itself. The field definitions for OT_IT_KOMPONENTE in the IT app space, and for OT_INVENTAR in the inventory space, are probably incomplete or have gaps in their flag columns. The real fix is to complete those rows wherever the start data is generated. That still needs a look across the project. I could patch the save path to write every bound column regardless of the type, but that bypasses the type model the rest of the module relies on. Correcting the data keeps one source of truth.

The test should pin down both problems. It opens the test data with start data once, and for each of the two masks it finds the single type whose TABLENAME matches and loads its fields through DataTypes.SelectObjectTypeFields. It then compares the field names with the column list the views bind. The component list covers manufacturer, model, configuration, inventory number, hardware, user and department, storage, supplier, warranty, network and phone. The inventory list covers the date and cost columns. I compare both sides as ordered sets, so order in the data does not matter, but missing or extra fields do.

For every field, the test asserts that none of ID, TYPE, CATEGORY, IS_PROPERTY, IS_VIRTUAL, IS_VISIBLE, IS_SORT, SORTORDER and SORTBYVALUE is DBNull, since those are what FromRow casts. Using Single on the type lookup also catches a duplicated or missing type row. The class summary should mention that the start-data masks are now checked together with their types' fields.